Callers want to use a second name for some style sheet kinds: Publishable for a paragraph style, SectionHead for Section, Versetext for VerseText. Giving a kind a second name must not change what a saved style sheet says. It must still write \StyleType Paragraph, \TextType Section and \TextType VerseText, so that other tools and later reads of the file understand it.

Today the style sheet entry is built by concatenating StyleType and TextType, which calls the enum's ToString. That is fine while each value has one name. Once two names share a value (Publishable = Paragraph here, and SectionHead and Versetext in ScrTextType), .NET does not promise which name ToString returns. A saved entry could then come out as \StyleType Publishable or \TextType SectionHead, which readers of the file do not expect. I can't drop the aliases, because callers use them, and spelling each name out in a switch would drift as the enums grow. So I'll add a small generic helper. It looks through the enum's public static fields and takes the first one whose value matches, which in practice is the first name declared. The aliases are declared after their primary names, so the primary name wins.

I need System.Linq in this file for First; that still needs a check. TextProperties is a flags enum written through ToString, and I leave it as it is. The Unknown style type still writes nothing. A test should build entries with Paragraph, Section and VerseText and check that the written lines carry those exact names and never the aliases.